Loading a docker save tarball can hand back the wrong contents for a layer or config file. When the archive holds an entry name more than once, a later file can end up written over an earlier one's extracted copy on disk. Each extracted entry should keep its own contents.

While reading the tarball, each regular entry's data is copied to a file in the extraction directory. The file's name comes from files.Count formatted as four digits, and the `files` dictionary maps entry names to those paths. That ties on-disk names to the number of distinct keys, not to the number of blobs written. If a name repeats, the dictionary is probably overwritten rather than grown, so its count stays put. The next entry then reuses the same blob name and File.Create truncates data that another mapping still points to. Any other path that writes a blob without adding a key would do the same.

I want a plain local counter, set to zero before the archive is opened and bumped after each name is formed, so every write gets a fresh name. The names come only from that number, never from the entry name, as the comment above the path build asks. Lookups by name and links stay tied to the dictionary. A test should build a tarball with a duplicated entry name followed by a different file, then check that every name maps to a file holding that entry's bytes.